In the kit-change window (ZmianyKompletacjiForm), the product list always shows Drobnica as 0, whatever the item has set in CDN.Towary. Users cannot see which finished products are marked as small items, so the list misleads them when they plan changes to recipes. The window should show each product's real Drobnica value from the item card, and a test should keep it that way.

The query that fills the product grid selects `0 as Drobnica`, so every row gets a hard-coded zero. The grid has a Drobnica column, but it can never show anything else. The fix is to read `Twr_Drobnica` from CDN.Towary in that same query under the same alias. The column binding and the rest of the form can then stay as they are. I could instead look the flag up per row afterwards, but the value lives in the same table the query already reads, so selecting it directly is simpler. I need to check that `Twr_Drobnica` exists in the test database schema and that its type fits the bound column.

The form test's setup should set `Twr_Drobnica = 1` on one product, P2, and leave P1 at the default. After choosing P1 and P2, and P1 again, the test should read the code and Drobnica cells of each grid row. It should expect exactly "P1:0" and "P2:1". That pins down both the real value and that a product chosen again is still listed once. Sorting the pairs keeps the check independent of row order.